When a validating text control is set to disallow invalid values, its invalid text is put back to the last good value at the wrong times. Moving focus between parts inside the control can already throw away what the user typed. Yet whether the text is put back when focus really leaves the control also depends on how the outer MainText binding is set up. The text should be put back exactly once, when keyboard focus leaves the whole control, whatever the binding. A lost-focus binding must never receive the invalid text.

Today two handlers deal with putting the value back. CustomValidationControlLostFocus runs on the routed LostFocus event. It sets MainText back to oldValue whenever DisallowInvalidValue and HasError are both true. CustomValidationControlOnIsKeyboardFocusWithinChanged returns early in some case, probably while focus is still inside the control. Otherwise it looks up the binding expression on MainTextProperty, and only if that binding updates on LostFocus does it put the value back and call UpdateSource. So the behaviour is split between two handlers, and neither is right on its own.

LostFocus bubbles. It fires when an inner element, such as the text box, loses focus to another element of the same control, so the user's text can be reset before they have left the control. The focus-within handler has the correct trigger, focus leaving the whole control. But it only puts the value back when there is an outer binding with a LostFocus trigger. With no binding, or a binding with another trigger, only the bubbling handler does the reset. I want one place: the focus-within handler. There, the reset should happen unconditionally once focus has left. After that, the UpdateSource step keeps its binding check. That order also guarantees that a lost-focus binding pushes the restored value, never the invalid one. I am dropping the LostFocus handler instead of trying to filter it by checking where focus went. IsKeyboardFocusWithin already answers that question, and the unchanged comment on the other focus handler already notes that keyboard focus events bubble. Wherever the LostFocus handler is hooked up, probably in the constructor or the XAML, that subscription has to go too, and I still need to look for it.

While I am in this code, the warning and error checks repeat the same null check and the same Select/FirstOrDefault pipeline. I am moving that into one small static helper that takes the rule collection and the text, and returns the first failing result or null. Nothing else changes. Later rules still do not run once one fails, a null collection still means no failure, and HasWarning/HasError and the tool tips are set exactly as before.

Edge cases: when focus leaves and there is no error, nothing is reset, but a lost-focus binding still pushes its value. When DisallowInvalidValue is false, an invalid text stays and is pushed as it is. When the control has no binding at all, the reset still happens now, which is the point of the change.

Tests should pin down four things. First, moving focus from the inner text box to another element inside the same control keeps the invalid text. Second, moving focus outside the control restores oldValue, both with and without an outer binding. Third, with a LostFocus binding, the source ends up with the restored value and never sees the invalid one. Fourth, warning and error results, including the tool tip text, are unchanged when several rules fail.